The Cylevan plasma tests do not yet check two things operators rely on. The first is restoring a process to its factory values with F1. The second is that mark-spot settings edited in the mark dialog are written to the cut table when the dialog is closed. Both write to the table the machine cuts from, so a regression would go unnoticed until a bad cut. There is a further problem: the helper that opens a dialog can return an instance of the form that is not visible, which makes dialog tests flaky. That should be fixed so the new dialog test is reliable.

The Apri helper runs an action on a background task and waits until some form of type T is visible. It then returns the first form of that type in Application.OpenForms, visible or not. If an earlier instance of the dialog is still loaded but hidden, the test gets a handle to the wrong form and reads stale or empty controls. I am making the returned form match the wait condition by taking the first visible one. The same helper exists in the XPR tests and needs the same fix. The WaterJet and OssiTaglio tests now rely on a Dialogo helper that picks the visible form, so all of them follow the same rule.

For the factory restore, I pick H12001 and set txtVelocita(1) to 1900. After saving I confirm field 42 of row 12001 is 1900, so I know the value really changed. Then I press F1. The factory data lives in DbCylevan\CEB_CUTCHART.FAC, where the same process is keyed 22001. I read that line, replace its leading character with "1", and require the whole user row 12001 to match it field by field. That is stronger than checking one value. I also check that the screen reloads and shows 2100 in the same box, so both the file and the form are covered.

For the mark spot, I open frmCylevanMarkSpot through butMarkSpot using Apri. I wait until txtProcessoAttivo shows an H process, because the dialog probably fills its fields after it appears. I then check the process description, the arc current 25 and the preflow pressure 2. Changing the current to 30 should turn the text red as an unsaved-change cue, and I assert that. Closing with butChiudi must end the modal task within 5000 ms. The value must also be saved without a separate Save press. The mark data is stored as the line that follows the cut line, so I read Riga("12001", 1). Field 35 should contain "Mark" at offset 3, and field 38 should now hold 30.

Both tests start with Scegli and write to the shared table. Their asserts, except the mark test's expected arc current 25 and preflow pressure 2, are written so they do not depend on values left behind by earlier tests.